Two caches in the line rendering code can leave stale or empty state behind. When the line constant buffer is missing or disposed, for example after a device reset, it is rebuilt. But if the arguments match the last cached values, nothing is uploaded to the new buffer, so lines draw with uninitialised constants. Separately, asking the marker point calculation to rebuild by force does nothing when the size is unchanged. Both should always produce fresh data when a caller needs it. Otherwise rendering goes wrong after a reset or an explicit refresh.

The line constant update method first checks `fcwbo`. If the buffer is null or disposed, it calls `CreateConstant1Buffer_Lines()`. It then compares every argument against the cached copy in `fcwji`, in the form each value is stored: half thickness, and booleans as 0 or 1. It uploads only if something differs. The cache survives a buffer rebuild, so identical arguments after a device reset skip the upload. The new buffer then holds no data, and whatever else happens only inside that branch is skipped too. The fix is to remember that the buffer was just created and treat that as a change in the same condition. I prefer this to clearing `fcwji`, because a zeroed struct could still match real arguments by chance. A local flag cannot match anything by accident. The per-object constant buffer update in the other rendering engine has the same shape and needs the same flag.

`RecalculateMarkerPoints` accepts `forced`, but the early return only looks at `fcwje == Size` and `fcwbr != null`. A forced call with the same size therefore returns false and rebuilds nothing, which the existing comment even admits. I will include `!forced` in that early-return test so a forced call always runs.

The cache key after a forced build needs some thought. If I stored `Size`, the forced build would serve as the cache for later normal calls. A forced build probably happens because something other than size changed, so I would rather the next normal call rebuild for its own size. Setting `fcwje` to `float.NaN` does that, because NaN never compares equal, so the next `fcwje == Size` check fails. One edge case: a NaN `Size` would never hit the cache. That is harmless and only costs a rebuild.

Tests should pin down the following. Disposing the line buffer and then calling with unchanged arguments causes an upload. Unchanged arguments with a live buffer still skip it. A forced marker call with an unchanged size rebuilds the points. The first normal call after a forced one rebuilds, and a repeated normal call returns false.